The leaderboard screen hard-codes ten rows. It sets the list size to ten and loops over ten entries in two places. If the number of leaderboard entries fetched from PlayFab changes, the UI falls out of step: it shows the wrong number of rows or indexes past its data. The row count should follow the leaderboard size used by the PlayFab side.

Today `Init` sets `listTableLeaderboard.amount` to 10, builds the list, and hides the first ten `listItemsLeadboard` entries. Later a loop fills rows from `LeaderboardController.Instance.listItemLeaderboard[type].listItemData`. It also runs ten times, enabling a row only when `totalScore > 0`. The first comment says the list size must match "the ten rows of ItemTableLeaderboard", so the count is a silent contract with code elsewhere. I'll point all three uses at one shared value on `PlayFabController`, which owns the leaderboard request. A local constant in this class would still leave two places to keep in sync.

The fill loop indexes both `list[i]` and `data.listItemData[i]`. `listItemData` probably needs to be allocated with the same constant on the PlayFab/controller side, and I still need to check that. The PlayFab request's max-results should use it too. The comments mentioning "ten" should be reworded. A test should change the constant, check that exactly that many rows are created and filled, and check that rows with a zero score stay hidden.